The Easter egg test spawns the bunny tree directly from the object pool, so it never checks that a hollow tree bought and placed from its shop tile can hide eggs. That path is how players actually get one, and it should be exercised end to end.

Right now the egg test calls InGame with kPropBunnyTree and takes the EasterEggSpawner from the pooled object. That skips the boot, the shop unlock, the price and the drag-and-accept placement. Issue 24 is about the tree coming from its shop tile. So I want the test to boot, tap into the game, buy ItemBunnyTree and drag it onto the pasture. Only then should it take the spawner from the placed object and check NoFaults before the hunt starts.

The water-from-shop theory already does the unlock, price, drag and accept sequence inline. I'll lift that into a shared ShopTests.PlaceFromTheShop that returns the single object placed on the pasture, and both tests will call it. That is better than copying the sequence again. Placement probably finds the shop item through a Prop's poolType, so the scene's tree prefab needs a Prop set to kPropBunnyTree. The test should then confirm that the placed tree still gets an egg in its crown spot and that the egg cracks and bursts as before.